When a device's alarm severity is read back and the "AlarmSeverityCodeEnumeration" is missing, or the severity value matches no item in it, the alarm handling code throws instead of carrying on. Such alarm readings should be skipped quietly so the widget keeps working.

In the alarm result handler, once both "AlarmIndex" and "AlarmSeverityCode" results are present, I call GetEnumeration("AlarmSeverityCodeEnumeration") on _DeviceWidget.Device and chain GetItemMatchingValue(alarmSeverity.Value) straight onto it. If the device has no such enumeration, that chained call hits a null reference. If the value matches no item, selectedEnum probably comes back null, and the code below uses it to pick the alert, so it fails further down.

I'll hold the enumeration in a local, look up the item only when the enumeration is not null, and return early when selectedEnum ends up null. Returning fits here because with no severity item there is nothing useful to show. A default severity would make up data the device never sent. Tests should cover three cases: the enumeration is absent, the value is unmatched, and a valid value still produces the chosen alert text.